After a dashing skill with a forward move finishes, the player stays stuck in the no-slide state. Walking into walls no longer lets them slide along the wall. Once a skill's move is over, the player should glide along walls again, as they do before any dash.

When a skill has both fMoveDis and m_fContinueTime above zero, BaseSkill sets m_aControlBase.MoveVector to vAngle times fMoveDis divided by the duration. It also turns bGlissade off so the dash is not deflected. The update path counts m_fContinueTime down and calls End() once it reaches zero or below. Nothing ever sets bGlissade back to true, so one dash leaves the control sliding-disabled for the rest of the fight. I restore bGlissade in that expiry branch, right before End(). It is the single place the timed move finishes, and it mirrors where the flag was cleared. I update the setup comment to say the flag is off only until the move ends.

Doing the reset inside End() might also fire for skills that never cleared the flag. I have not checked every caller, so I keep the reset next to the timer. Skills with no continue time probably never enter this branch. A test should equip a dash skill, press it, wait past its duration, and assert that the player's bGlissade is true.